A rigidbody with more than one collider breaks gravity anomaly zones. Its first collider to enter the zone is tracked, and a second entering collider probably clashes with that entry. When any one collider leaves, world gravity and drag come back while the body is still partly inside. The zone's effect should stay until every collider of the body has left.

Right now the zone keeps one entry per Rigidbody in _rigidbodiesInsideTheZone and adds it on every enter. A second collider of the same body calls Add again with a key that is already there. On exit, the first OnTriggerExit from any collider finds the key and at once puts back UsedGravityBefore and PreviousDrag. Trigger messages arrive per collider, but the state is kept per body, and that mismatch is the cause. I don't want to key the dictionary by collider, because the captured drag and gravity flag and the particle effect belong to the body. Instead I keep a per-body collider count in RigidbodyInsideZoneInformation. A repeat enter raises the count and returns early. An exit lowers it and restores the body only when it hits zero.

The cleanup path that drops destroyed bodies also calls RemoveRigidbodyFromZone, so it has to force the count to 1 first. Otherwise a body tracked with two colliders would never be removed. The test should enter a crate and an added SphereCollider, exit the crate's collider and check that useGravity is still false, then exit the lid and check that gravity is back.